The tests that check unit A's protocol file are flaky. After the call result is saved, they wait only until the cycle row shows up in A's database, then read the protocol right away. At that point the protocol file may not exist yet, there may be no single match, or its closing part may not be written, so the reads or assertions fail at random. Reading A's protocol should be reliable: it should return the finished protocol once A has saved its cycle.

Right now ProtocolOfA searches the Protocol folder under dir/unit for *.prt files and calls Single() on the result, then reads the text. Two tests call it right after asserting, through MeasureTests.Wait with a 30000 ms limit, that Table_RES_CYCLE in DatabaseOfA has one row. The problem is that the database commit happens before A writes the end of its protocol. So the row can be there while the Protocol folder is still missing, holds no file, or holds a file without its final lines. Directory.GetFiles then throws, Single throws, or Assert.Contains on "Результат вызова=" misses.

I'll move the wait inside ProtocolOfA so each caller gets a finished protocol. It will poll with MeasureTests.Wait for up to 30000 ms. On each pass it checks that the folder exists and returns no files if not. It reads the text only when exactly one .prt file is there, and it is done when the database count is 1 and the text contains "Результат вызова=". That string marks the end of the protocol, since the result row is written last. I keep the database check in the condition because the comment ties the protocol's end to the commit, and then the separate database waits in the two tests can go. It would be simpler to wait for the file to exist, but that doesn't help, because the file can exist before its end is written. After the wait, the helper asserts the result and returns the last text it read.

Both tests keep their Assert.Contains checks on the frequency, period and call-result rows, which now run against the complete protocol.